A fresh settings database gets no Tasks table and none of the tables that the SharePoint and file-system export parts need. So the main window cannot list or add tasks until someone builds the tables by hand. Starting up should create the complete schema.

Today CreateSettingsDatabase calls PersistanceProvider.CreateDatabase only when GlobalSettingsFile does not exist yet, and then opens a connection to the file. That gives an empty file with no Tasks table. The tests work around this by running their own Create Table Tasks statement. Now that MainWindow hands out real task managers, runners and viewers for TaskType.SharePoint and TaskType.FileSystem, startup should let each part build its own schema through its IPersistanceStorage. Order matters. The SharePoint storage creates Tasks, and the file-system tables refer to it, so the SharePoint part must run first.

One thing needs care. The SharePoint PersistanceStorage resolves XPlicaGlobalSettings.mdb against the current working directory, while the file-system one takes GlobalSettingsFile directly. These probably point at the same file, but I should confirm that. I am also dropping the file-exists guard, so CreatePersistance on both parts, including ExportManager.VerifyDatabase, probably has to be safe to run on a database that already exists. That still needs a look. Tests should stop creating Tasks themselves and should show that a fresh start can add tasks.